The equip stunt (enchant) view cannot be reached from the item system. The item system has no stunt handler of its own, so clicking the stunt button on an equipped item's tooltip does not bring up the stunt panel with its bag, preview, activation and result sub-views. Players should be able to open the stunt panel from a worn equip's tooltip and see all of its parts. Closing and unloading should release those parts cleanly. The flow should also be testable end to end against a served stunt request.

The item system dialog is being changed to create its stunt handler at Init, using the static `DlgHandlerBase.EnsureCreate` with its own transform, and the handler field is being given the concrete stunt handler type. That is probably this class. The handling of the four sub-handlers here has to match. Right now this class builds the bag, preview, active and result handlers with `base.EnsureCreate<...>` and releases them with `base.EnsureUnload<...>`. Since `EnsureCreate` is being called as a static member of `DlgHandlerBase`, `base.` access is no longer valid for these helpers. C# does not allow reaching a static member through `base`, so the calls have to change or this file stops compiling.

I could write `DlgHandlerBase.EnsureCreate<...>` in full, as the item dialog does. This class inherits from the handler base, though, so an unqualified `EnsureCreate<...>` / `EnsureUnload<...>` resolves to the same inherited static members and reads more like the surrounding code. I'm keeping the explicit generic arguments, the arguments themselves and the unload order exactly as they are. The only change is the call form.

The preview handler is the odd one. It is created with a GameObject parent (the `AttrPanel` child) and its argument order differs, `this` before `false`. I still need to check that the static overloads keep that shape, and that `EnsureUnload` became static alongside `EnsureCreate`. Otherwise the unload calls would need something else. A test should boot the game, wear an equip with stunts, show its tooltip inside the visible item system, and click the stunt button. It should then check that the handler's `Bg` root and its views are present, and that closing and unloading leave no dangling sub-handlers.